The fitting-graph code in ProFit.Application.FittingViews.FittingGraphs does not agree with itself on the names of shared enum members. The SPL level unit is written as LevelUnit.OutputSPL in one file and LevelUnit.SplDb in others, and the gain unit as LevelUnit.Levels. Other enums in these views have the same problem. These references need to match the member names the enums actually define, so the graphs build again. Behaviour must not change: gain views show gain spectrums and gain ranges, and SPL views show output.

The auto-center logic in this view switches on FittingInstrument.ModelAndTargetParameters.LevelUnit. For LevelUnit.Levels it calls CalculateAutoCenterStrategy with the gain spectrum types, either ModelMultispectrumGainSpectrums or ModelGainSpectrums. For LevelUnit.OutputSPL it uses the output spectrum types. The range code also compares against LevelUnit.Levels to choose GainViewMinValue and GainViewMaxValue. Any other unit falls back to 0 and OutputViewMaxValue. Sibling files name the same SPL concept LevelUnit.SplDb. One enum cannot satisfy both spellings, so at least one set of references is wrong. The enum's own definition probably uses Gain and dBSPL, and I still need to confirm that.

I plan to change the references to LevelUnit.Gain and LevelUnit.dBSPL and leave every branch body as it is. That keeps the existing behaviour: gain selects the gain spectrum type and the gain view range, and dBSPL selects the output spectrum type. Another option would be to add alias members such as Levels, OutputSPL and SplDb to the enum. I reject that because the enum is shared. Aliases would keep several spellings alive for one value, and switch statements would become confusing with duplicate case labels.

The same mismatch runs through the nearby graph files, so they need the same alignment. In those files TinnitusWizardStatus becomes MinimumMaskingLevel, CrosDeviceType becomes Programmer and Transmitter, AudiogramCurveType becomes UCL and UCLPredicted, CurveInputLevel becomes MaxOutput, and MusicQuickFitChannelType becomes Mid. I should still check any default branches in these switches. A test should pin down the mapping: a gain level unit selects the gain spectrum type and the gain min/max range, and dBSPL selects the output spectrum type and the range from 0 to OutputViewMaxValue.